When a script contains nested script elements, the start and end positions of the children come out wrong. Parsing also overwrites the enclosing element's own start, end and script text with whatever the last match was. Each element should keep its own span, and nested spans should map correctly onto the full source text.

Right now, for every regex match in the Parse loop, the code writes the match's position and text into the current element's own start, end and script fields, not into the new child. So the parent is clobbered and ends up describing its last child. The position is also computed as the group index plus offsetEnd, but indices in the matched text should be shifted by where that text begins. On top of that, the child's parent is assigned only after e.Parse runs. During its own parse the child therefore sees no parent and uses the wrong offsets for its nested matches.

I will set start, end and script on the child e instead. The base will be offsetStart, and when a parent exists that becomes this element's own start rather than parent.start, because the matches are relative to this element's script. I will also assign e.parent before calling e.Parse, so the offsets build up correctly through each level of nesting. The `Groups.Count == 3` guard stays as it is. The else branch that sets the offsets for a top-level element still needs a look to confirm it starts from zero or its own start.

A test should parse a script nested at least two levels deep with more than one sibling. It should assert that each child's start and end index its text correctly in the full source, and that the outer element's fields are unchanged after parsing.